The default dashboard's routes are served without the sign-in check that guards the absence routes, so anyone can reach the dashboard without signing in. The dashboard routes should go through the same authentication as the absence endpoints, while still being tried first.

Right now the Giraffe pipeline chooses over AbsenceEndpoints.giraffeEndpoints appended to Dashboard.giraffeEndpoints. The dashboard list is already converted to Giraffe handlers, and I probably get it without whatever step wraps the absence routes in the sign-in check. Rather than write a second authentication path for the dashboard, I take the raw Dashboard.endpoints and run them through the absence module's own pipeline. First I map EndpointAuthenticationMapper.Instance over them, then GiraffeEndpointConverter.Instance. That way both lists are protected by one mechanism and cannot drift apart. I still need to check that those two are public and take the same endpoint type as Dashboard.endpoints.

The order stays the same. The dashboard routes are appended ahead of the "/api/" catch-all, so they still win over it. I update the comment to say they now share the sign-in check. A test should pin three things: an unauthenticated request to a dashboard route is rejected the same way an absence route is, an authenticated one still reaches the dashboard handler, and "/api/" requests still reach the absence list.